The new Transfer Recipe and Upload Recipe buttons do not behave like the other bit-wizard buttons, such as the PLC/Prizm block copy buttons. Copying or duplicating one, or handling it along with the other button types, does not treat it as a BitWizard. The result can be the wrong object type, or state that is lost. These recipe buttons should copy and handle exactly like the block-copy buttons.

In this file, one long chain of `_shapeID` comparisons picks out which shapes get special treatment. It already covers ACKNOWLEDGE_ALARM, NEXT_ALARM, COPY_PLCBLOCKTOPRIZMBLOCK, COPY_PRIZMBLOCKTOPLCBLOCK, SPEEDOMETER, XYTREND and others. The copy routine that follows it builds each new shape through an if/else ladder keyed on `_shapeID`, and both block-copy IDs produce `new BitWizard((BitWizard)pShape)`. TransferRecipe and UploadRecipe are missing from both places. A recipe button therefore skips the grouped branch and falls through the ladder without reaching the BitWizard copy constructor, which probably gives the wrong type or a failed copy.

The fix is to add both IDs to the grouped condition and to give them their own ladder branch that calls the BitWizard copy constructor. I put that branch right after the block-copy ones. Giving them a dedicated Shape subclass is the other option, but that would mean parallel read and write code. As BitWizards they only need their `_shapeID` kept. That is why the loader sets `_shapeID` from `_bw._shapeID` rather than falling into the default case. A test should copy and paste each recipe button and check three things: the copy is a BitWizard, its `_shapeID` is unchanged, and its properties match the original.